When a dynamic content block has only default items, the Urban Airship template generator writes the default content without an opening if, yet it still appends a closing endif tag. That leaves an unbalanced tag, which breaks the template. Only emit the endif when an if was actually opened, so these templates render correctly.

Right now the loop over dynamic content items sets isFirst to false after every item, whether or not an if or elsif condition was written for it. An item is treated as default when it has neither a condition expression nor a flag. Such an item writes only its content, but it still clears isFirst. After the loop, if DefaultContent exists and isFirst is still true, the default content goes out with no wrapping if. Then the closing endif is appended unconditionally. The existing comment even says the endif is still appended. That produces a stray endif, and a block whose items are all defaults can end up with no opening tag at all.

I'll make isFirst mean "no if has been opened yet". It gets cleared only where a condition tag is written: the conditionExpression branch and the flag branch. The trailing endif is then guarded on !isFirst. I'll also drop the stale comment.

Tests should cover a few cases. With all-default items plus DefaultContent, the output should have no if and no endif. With a mixture of items, the tags should stay balanced, with an else before the default. With no items at all, the output should likewise carry no endif.